When the event server's data reaches the app over TCP in more than one piece, `GetServerMessage` can parse an incomplete message. If the sender closes before everything arrives, the read can also loop forever. Messages should always be read whole, and an early close should just yield no items.

Right now `GetServerMessage` calls `nwStream.Read` once for the 4-byte length prefix and once for the message body. It assumes each call fills its buffer, but TCP may return fewer bytes. The image does get a loop, but that loop never checks for a zero return, so a sender that closes early keeps it spinning. I'll factor the fill-the-buffer logic into one helper and use it for all three reads. The helper throws `EndOfStreamException` when `Read` returns 0. I still need to confirm that the exception reaches the existing handling in `GetServerMessage` and ends up as an empty result rather than escaping. That is what the test expects.

For the tests, `SendEventData` gets an optional pause so it can split the serialized message after 10 bytes. The new test sends a message with a 300 pause and expects two items. It then sends a message that claims a 3-byte image but supplies 1 byte, and requires the call to finish within 10 seconds and return nothing.